When the player turns full screen off, whether from the options button or when a saved setting of 0 is restored, the game ends up in a borderless full-screen window, not a real window. Leaving full screen should give an ordinary window at 85% of the desktop size.

Today MenuManager's toggle, when Screen.fullScreen is true, switches to FullScreenMode.FullScreenWindow and then sizes to 85% of Screen.currentResolution, e.g. 1632x918 from 1920x1080, at 60 Hz. The restore path for a saved fullscreen value of 0 does the same. So "off" still means a borderless window covering the desktop. The 85% size has no real effect in that mode, because the player cannot move or resize it like a normal window. The fix is to use FullScreenMode.Windowed in both places. The size calculation and the turn-on path to ExclusiveFullScreen stay as they are. I also correct the comment so it no longer says borderless.

The JobTests expectations need updating. After full screen is turned off, and after the settings are reloaded, the window line should read "window 1632x918 Windowed". The switch back on should still report "1920x1080 ExclusiveFullScreen". The tests should pin both paths to the same mode so the two branches cannot drift apart again.